Staff running compliance and educational buys cannot see which card a mock participant's household currently holds, and cannot issue that household a card from the client model. They need both: the latest active card with its number, and card issuance at the household's clinic.

This class already has card-number logic, such as the check that ends in `sum Mod 10 = 0`. It has nothing for mock participants, though. The vendor data service is gaining `GetLatestMockParticipantCardIssuance` and `IssueMockParticipantCard`, and the proxy forwards both. So I add thin model wrappers that call through `DataServicesFactory.GetVendorDataservice()`, matching how `MockParticipant` wraps `GetMockParticipantDatesToSpend`. The lookup is shared and takes the participant, passing its `ID`. It returns the card number paired with the issuance, so callers get both without reaching into the object. When the service returns Nothing, meaning no active card, it must return Nothing and not build a tuple around it.

Issuing passes the `ProductTypes` value where the service takes an integer `ProductTypeID`. It stamps `AppUser.LoggedInUserID` as the issuer, so the UI does not have to supply a user. When no active product of that type is in inventory, the service returns Nothing, and I pass that through unchanged. Tests should check three things: the Nothing passthrough on both calls, that the tuple's first item equals the issuance's `CardNumber`, and that the participant ID and logged-in user ID reach the service.